The condition summary reports wrong state in several ways. When the active sub-condition switches to one with a different severity, subscribers are not told that severity changed. When the calculated enabled state is recomputed, it overwrites the enabled flag the user set. When two notifications arrive at the same moment, the summary state can be computed from stale or interleaved snapshots. A subscriber that subscribes or unsubscribes from inside its own callback can also break notification. I want correct change masks, an untouched user-set enabled flag, and reliable notification.

Right now the notification handler overwrites the entry in conditionsMap and takes a snapshot of the values under the lock. It then calls UpdateState on that snapshot after the lock is released. Two threads can each take a snapshot and then run UpdateState in any order. That means an older snapshot can be applied last and leave the summary state stale. Moving the UpdateState call inside the lock keeps the snapshot and the state computation together. I keep SendNotifications outside the lock, so subscriber callbacks still run without conditionsMap held.

Inside UpdateState, the severity test compares ActiveSubCondSeverity with activeSub.Severity. That check runs after ActiveSubCondition has already been assigned, so both sides always match and the Severity bit is never set. I will capture the old severity into a local before the assignment and compare against that local. When activeSub is null the bit stays unset, as it does today.

In the enabled calculation, assigning Enabled = all goes through the setter, which writes m_enabled and so clobbers the user's choice. I remove that assignment and only update m_calculatedEnabled and the mask. I still need to check the getters that read Enabled and the calculated flag, so that reporting still combines them as intended.

In the subscriber loop, enumerating subscribers directly throws if a callback changes the collection. The loop holds the subscribers lock, but a lock taken by the same thread is re-entrant, so a callback on that thread can still modify the list. Iterating over a ToArray copy avoids this.

Tests should cover four things:
- A severity change on sub-condition switch sets the Severity bit.
- Enabled is unchanged after a recalculation.
- A callback can unsubscribe itself without an exception.
- Concurrent notifications end with state that matches the final map.